The accounting-run screens in the web controller don't exist in a normal build. Start, stop, status, run list, revert and the accounting-export edit page are all compiled only when a special build symbol is defined. Even then, the guarded code calls service methods whose names don't match the current accounting-run service.

Users need to start an accounting run, watch its status, stop it, list past runs and revert one, all from the job pages in the regular build. Reverting should report the service's real outcome instead of always claiming success.

Right now every accounting-run member of this controller sits inside `#if JOB_EXPORT_OTHER_VERSION`. That covers the `_accountingRunService` field, the `IJobAccountingRunService` constructor parameter, the three actions `AccountingRunStart`, `AccountingRunStatus` and `AccountingRunStop`, plus `EditJobAccountingExport`, `JobAccountingRunList` and `RevertAccountingRun`. Without that symbol none of it exists, so the routes are missing and the views that call them have nothing to hit. Nothing in the constructor assigns `_accountingRunService` today, so even a build with the symbol defined would leave the field null.

The guarded code has also drifted from the service. It calls `GetLatestRun`, `StartTask`, `StopTask`, `GetRunList` and `RevertRun`. The interface currently offers `GetAccountingRun(int)` and the data layer's `GetAccountingRuns`. It also probably offers a `RevertAccountingRun` that returns a result object. So simply defining the symbol probably would not compile.

I'll remove the guards rather than turn the symbol on. That makes the feature part of the ordinary build and keeps one code path.

On the service side, I'll add the three missing members to the interface and implementation:
- `GetLatestRun` returns the first entry of `GetAccountingRuns`.
- `StartTask` creates a `PATaskStatus` and a run record, marks the run finished and records Successful or Unsuccessful. It returns false if the latest run's status is still Running.
- `StopTask` cancels the latest run's task status.

For the other two calls, I'll switch to the names the service already has instead of adding aliases:
- The run list uses `GetAccountingRuns`.
- Revert uses `RevertAccountingRun` and passes its result through `ValidateResultJson`. It should no longer return the fixed `AccountingRunReverted` success message, so a failed revert reaches the user.

In the constructor I'll store the injected service next to `_columnService` and `_dataViewService`. That assignment sits in the `#else` arm of an existing conditional block. I still need to check what the other arm does; if it never sets `_accountingRunService`, those actions would hit a null field in that build.

Edge cases:
- With no runs yet, `GetLatestRun` returns null. `_JobAccountingRunStatus` is then rendered with a null model and must handle that.
- `StopTask` does nothing when there is no run or the run has no `TaskStatusId`.
- `StartTask` refuses to start while a run is still Running. `AccountingRunStart`'s body isn't visible here; it ends by returning the status view, and I need to check how it treats the false return.
- `StartTask` does its work synchronously inside the request, so Stop will rarely find a Running task. That is acceptable for now.

Other things to confirm: `IJobAccountingRunService` must be registered with the container, because the controller now always depends on it. The views `_JobAccountingRunStatus`, `_JobAccountingRunList` and `EditJobAccountingExport` must exist and match the models passed to them.

Tests should pin down four behaviours:
- Start returns false while the latest run's status is Running.
- A normal start leaves a Successful status with an end timestamp.
- A failing start records Unsuccessful with the exception message.
- Revert returns the service's validation result rather than an unconditional success.